Several gameplay behaviours drift from what players and designers expect, and nothing in the suite catches them. A dying enemy's explosion should do nothing before the start of its configured time window and should reach its full range by the end of it. A boost category with no timer entries should show no timer. Re-activating a running boost should restart its countdown once, not stack. A velocity tracker on an object placed away from the origin should start at zero. In onboarding, steps tapped before their highlight begins should leave no highlight behind. The highscore test also hard-codes 10 where it should use the run's actual score.

The gameplay suite already covers explosions, boosts and highscores at a coarse level. The highscore test waits for the "new_highscore" label and then asserts the profile highscore equals a literal 10. On the next tick it compares against GameplayCore.ScoreManager.TotalScore. The literal only holds while the scoring setup happens to produce 10. The intent is that the saved highscore matches the score that triggered the label, so both checks should compare against TotalScore.

For the explosion I want a test that pins the timing, not just the damage. To keep positions stable I set the config's speedScale to a constant zero so the track doesn't move. The bomb gets an ExplosionData with range 2, damage 10 and an explosionTime window from 0.5 to 1 second. The field is spelled explostionData; the spelling is unclear, but the test has to use it as it stands. A second enemy with 25 health sits 1.5 units to the right. If the radius grows linearly from zero at 0.5 s to 2 at 1 s, it reaches 1.5 at 0.875 s. So at 0.8 s the neighbour must still be at 25, and by 1 s it must be at 15. Checking just before and after that crossing catches a radius that starts at time zero or grows too fast, without depending on exact frame timing.

Both boost timer tests need a controlled UI config, so I'll add a small helper. It builds an inactive category object with BoostTimerCategory and an Image, and an inactive timer template with BoostUITimer wired to an Image. It builds a BoostsUIConfig from JSON with a single "damage" category whose timersData is passed in, and sets it on GameplayCore.BoostTimers. Keeping the templates inactive means FindObjectsOfType with includeInactive false only sees timers the system actually spawned and enabled.

With an empty timersData, activating the Damage boost must leave the boost active but show no BoostUITimer. That separates "no visual entry" from "boost not running". For restarting, I activate, run 30 ticks, activate again, then advance three seconds. The Damage boost lasts 5 s, so a single restarted timer should read about 2, with precision 1. Single() also fails if a second timer was spawned instead of the existing one being reset. The value catches a countdown ticking twice per frame, or one that kept its old elapsed time.

The velocity case is probably a first-frame artefact. If the previous position starts at the origin, an object placed at (2, 5) gets a large spike on its first update. I'll add a TransformVelocityCalculator to a fresh object at that position, tick once, and require Velocity to be exactly zero. Choosing a point off the origin is the whole point, since a test at the origin would pass either way.

The UI suite gets a matching onboarding check. If both steps are tapped within the half second before a step's shake and glow start, then after running 50 frames of 0.02 s the scroll must be enabled again. Neither step may keep any child objects. That covers a highlight created after its step was already done. Whatever code each of these tests exposes still needs a look to fix, but the tests are what define done.